The music controller and the town shop logic are hard to read. Conditions are written as negated comparisons, and the music default sits in an explicit constructor, which Unity scripts should avoid. I want them rewritten as plain, idiomatic checks without changing any gameplay or music behaviour.

Right now MusicMain sets setVolumes to true in a hand-written constructor. For a Unity component that is awkward: the engine creates these objects itself, and a field initializer states the default where the field is declared. So I'll drop the constructor and initialize setVolumes = true inline. The value is the same either way. The timer checks in Update use !(timer > 0) in three places: clamping the timer, stopping music on M, and resuming music on M. I'll write each as timer <= 0. The only input where the two forms differ is NaN, and timer only ever comes from subtracting Time.deltaTime or being set to 0 or 0.1f, so NaN shouldn't arise.

The shop code in the other file has the same pattern. Checks like !(funds < cost) become funds >= cost, and the food-selling check becomes food >= amount1_food. I'll keep every threshold, index and arithmetic step exactly as it is. A test should confirm that pressing M toggles the music only once the 0.1f debounce has expired. It should also confirm that purchases still succeed when funds exactly equal the price.